In the Miura device read loop, the local variable that holds the timeout limit is named `timeoutInSeconds`, but it actually holds milliseconds. The misleading name invites someone to "fix" the unit and break read timeouts. The name should match what the value is, with no change in behaviour.

The read method takes `timeout`, which falls back to `this.timeout` when it is -1, and multiplies it by 1000 into `timeoutInSeconds`. The loop then compares `diff.TotalMilliseconds` against that value and throws `MobilePosTimeoutException("Device read timeout")` once it is exceeded. So the math is right: seconds times 1000 is milliseconds. Only the name is wrong. I could instead change the comparison to `TotalSeconds` and drop the multiplication. That would also be consistent, but it would change the rounding and touch the logic, when the goal is only to make the code read correctly. Renaming the local to `timeoutInMilliseconds` is the smallest fix.

The variable is local to this method, so only its declaration and its single use in the comparison need updating. Callers and the `timeout` parameter stay the same. The strict `>` comparison, the `timeout != 0` check and the `ignoreTimeout()` bypass all keep working as before. A test could pin the behaviour down: with a small timeout and no data arriving, the read should throw the timeout exception after roughly that many seconds, not earlier. This rename fits the other naming cleanups I'm doing in related files.